The "click" command cannot reliably press a button whose label is shared with another button. When two active buttons are both labelled ">", the first one found is clicked, so a test cannot reach the paging console's ">" and has to bypass the command. I want to name the button by its object path, like "PagingConsole/>", and have the click work.

Right now FindButton scans EngineHost.AllObjects for the first active object that has a Button component and whose name or Label equals the given text. Target falls back to Find by name only when no button matches. When two buttons both read ">", whichever comes first in the scan wins, so "click >" probably hits the catalogue's button instead of the console's. There is no way to say which one I mean. The session test gets around this by calling GetComponent<Button>().Click() on the object directly.

I'll keep the name-or-label lookup first and add a fallback: if nothing matches and the text contains a '/', resolve it with GameObject.Find as a hierarchy path, and accept the result only if it has a Button. Plain names behave as before, and a label that happens to contain a slash still matches by label first. The test should switch to "click PagingConsole/>", then also go back with "click PagingConsole/<" and check that the page label returns to "1/2".